The UDP sender component sits in the same source file as the custom scrollable drawing control, in the SelsaLin namespace. That file mixes UI painting code with networking code and pulls in System.Net and System.Net.Sockets only for the sender. I want the UDP sender in its own source file, so each concern is easier to find, read and maintain. Its public surface and behaviour should stay exactly as they are.

Right now the drawing control in the shared file ends with its scrollbar painting, which fills SkyBlue and LightCyan rectangles. EUdpSend comes right after it. EUdpSend is a Component that wraps a UdpClient. RemoteAddr only stores strings that IPAddress.TryParse accepts. RemotePort only accepts values above 0 and below 65535. SendData returns the byte count, or -1 if the send throws. Dispose closes the client when disposing. Nothing in the drawing code uses the networking namespaces, so the System.Net and System.Net.Sockets usings are there only for this class.

I'm moving the class verbatim into a new file in the same SelsaLin namespace. The new file carries its own System.Net and System.Net.Sockets usings, and I drop those two usings from the original file. I'm not renaming or reshaping the class, and I'm not turning it into a partial class: callers and the designer reference it by name, and a pure move keeps that intact. When I cut the class out, I have to keep the closing braces of the preceding method, class and namespace balanced.

Other things to check: the new file must be added to the project so it gets compiled. I also need to confirm nothing else in the original file relied on the removed usings, for example an unqualified IPAddress or Socket. Behaviour doesn't change, so the existing expectations still hold. A test should pin down that a non-IP string leaves RemoteAddr unchanged, that 0 and 65535 are rejected while 1 and 65534 are accepted, and that SendData returns -1 rather than throwing on a failure.